The system diagnostics method fills in CPU model, core count and GPU details by setting properties on the diagnostics object after it is built. We want those values applied without mutating that object, so the diagnostics data can be treated as immutable. What callers get back must not change.

Right now the method builds `diag` with an initializer and then assigns `CpuModel`, `LogicalCores`, `GpuName` and `GpuTotalMb` one at a time. That only works while those properties have public setters. It also conflicts with treating the diagnostics type as a value that, once made, does not change. I will replace each group of assignments with a `with` expression that reassigns the local `diag`. This keeps the two steps the comments describe, the slow CPU lookup and then applying the GPU/memory probe results. I chose this over folding everything into the first initializer because that would change the flow around the awaited lookup. This depends on the type supporting `with`, probably as a record, and that needs a check.

The awaited `GetCpuModelAsync(ct)` call can sit inside the `with` initializer. Cancellation behaves as before. The null-or-empty mapping of `mem.GpuName` to null stays as it is. The local `diag` has to stay reassignable. Every other property set in the original initializer must carry through each copy. A test should check that the returned object has the CPU model, `Environment.ProcessorCount`, the GPU total, and a null `GpuName` when the probe reports an empty name.